When a child is checked out from either check-out screen, the check-in history keeps the row open, so it never records the check-out. Checking out should close the history row. It should not pop up an extra success dialog over the screen's own confirmation, and it should work when no user is signed in.

The record-check-out method in the check-in history database runs an update bound to @id and @outBy, then shows a "Check-Out Success" prompt and returns true. The two check-out screens are about to call it for every open history row belonging to the child, with the current user's PersonId or 0 when nobody is signed in. Two things break. Passing 0 straight into @outBy would probably violate the foreign key to people, since no person has id 0. The unconditional prompt would also stack a second dialog on top of the screen's own confirmation, and more than one if a child somehow has several open rows.

So I map any id that is not above zero to DBNull.Value, which the foreign key allows, and keep real ids as they are. I drop the success prompt so the calling screen does the confirming. The failure prompt for zero affected rows stays. Tests should check that a 0 id stores NULL, that a real id is kept, and that closing an already closed row still returns false.